When source code uses a primitive type as an expression, such as the `int` in `int.MaxValue`, the converter from the Sci tree to the APT model does not produce a usable expression for it. Such type-as-expression references should become accesses to the referenced class, so that member access on primitive types converts correctly.

The expression conversion switches on an element kind code. Member access is handled under case 54, but there is no case for kind 18, which is the node a type appearing in expression position gets, as with the `int` in `int.MaxValue`. So the receiver of such a member access is never turned into an APT expression. I am adding a case 18 that casts the node to SciReference and resolves it with getReferencedElement. If the target is a SciClass, it builds an AptDeclarationAccessExpressionImpl with kind 160, wrapping a SciClassReference to that class. This follows the way class references are represented elsewhere, rather than inventing a dedicated primitive-type expression.

If resolution returns nothing, or returns something other than a class, I report an error that includes the expression text and leave `res` unset. That is consistent with how nearby cases report failures. I still need to confirm that 160 is the right declaration-access kind for class access. A test should convert `int.MaxValue` and check that the receiver becomes a declaration access to the int class. It should also cover the error raised when the reference cannot be resolved.